In the behavior class under XQSensorExecLogUI.Behavior, the getters for the three command-parameter properties wrap the GetValue result in a redundant cast to Object. It adds noise and draws analyzer warnings. The getters should read cleanly without changing what they return.

The getters for TopCommandParameter, EndCommandParameter and SetScrollViewerCommandParameter each return (Object)GetValue(...) on their matching dependency property. GetValue on a DependencyObject probably already returns object, so the cast converts an object to object. It has no effect at runtime and is only clutter that tools flag as a redundant cast. The fix is to drop the cast and return GetValue directly. The setters, the property registrations and the other members of the class stay as they are.

I'm not switching to a typed parameter, because these properties are meant to carry arbitrary command parameters. Boxing, null values and binding behaviour are unchanged, since no conversion ever happened. Nothing else needs editing. A test that sets each parameter and reads back the same instance, including null, would confirm behaviour is unchanged.